Several target bugs show up in play. A bomb's blast also hits targets that were already shot, so they score a second time. A target that is shot keeps running its life cycle and frees its slot again later. A wave pattern with a zero digit in it fails instead of ending at that digit. Because Move divides the Speed field in place, the wait after the rise and any later move use a changed speed. Each hit should count once and free its slot once, and a zero should end a wave. Move should leave the target's speed as it was.

Today Move divides the Speed field itself by the distance. Life then calls WaitForSeconds(2 / Speed) with that changed value, and the old comment admits it. I am making Move divide only its speed parameter, so the field stays as it was. OnMouseDown invokes Effect, frees the slot and disables the collider, but Life keeps running, so the slot is freed a second time when Life ends. Calling StopAllCoroutines first ends Life. Since it runs before Effect.Invoke, any coroutine a Dead listener starts probably survives, which still needs a check. OnBlast calls OnMouseDown on every target that is not blast resistant, including ones already hit, and that scores them again. Gating on the collider being enabled fits, because the collider is already the signal for "can be hit now" and it is off before Final.

In the controller, the spawn loop tests CurentPattern > 0. For a pattern like 101 it spawns one target, reaches the 0 digit and indexes TargetPrefab[-1]. Testing CurentPattern % 10 > 0 makes a zero end the wave, the same way running out of free slots already does.

In the tests, the gold test should scale the slots by 2, run 1.5 seconds and assert that every target has reached y = 0. That checks that the rise scales with slot size and that the speed is handled correctly. The wave test should first shoot a normal target, so the count is 1, then the bomb, so the count is 2. That pins the rule that a blast passes over a target already hit. After that the test runs a third wave, 101, and expects four targets: one new target on the freed slots, and no failure at the zero. In the shared setup, ShootingTarget gets no Dead listener, since a shot shooter falls where it stands rather than sliding away.